The playlist page's loader and entry-builder classes have names that say nothing about their role. Examples are CategoryLoader2, CategoryRefresher, CategoryHost and MagEntryBuilder. Their fields are named Opacity, Offset and Visibility but actually hold logo size and logo visibility. This makes the channel, VOD and series loading code hard to follow, and easy to get wrong.

Today the series-category loader is called CategoryLoader2. It carries a double named Offset and a Visibility named Visibility. MagEntryBuilder then copies these straight into an entry's LogoSize and LogoVisible. The favorite-channel path does the same with Opacity and Visibility, which it passes to PortalClient.NewChannelEntry. Nothing in these names tells a reader that the values are logo settings. Loaders for different sources (favorites, live, VOD, series) differ only by a numeric suffix or a vague noun.

I want to rename by role and not add comments. Each class gets a name for what it loads: SeriesCategoryLoader, FavoriteChannelLoader, LiveCategoryLoader and VodCategoryLoader. The fields become LogoSize, LogoVisibility and Logo, named after the M3UEntry properties LogoSize, LogoVisible and Logo that they feed. This is purely a rename. Every reference has to move together: the nested CategoryLoadState.Owner, the builders' Context and Owner fields, ChannelLoadContext, and the Load* methods that build these objects. Behaviour should be unchanged, so the check is that it still compiles and that entries still get the same logo size and visibility.